Units with more than one 'm' before the power, such as "mm2" or "mm4", come out wrong in the report header cells. The splitting goes wrong, so the wrong text is written as normal and as superscript. "mm2" should print as "mm" followed by a superscript "2", just as "cm4" already prints as "cm" plus a superscript "4".

The current code checks whether a.Unit contains "m2", "m3" or "m4". If it does, it calls a.Unit.Split('m'), writes parts[0] plus "m" as a normal run, and writes parts[1] as superscript. That only works when there is exactly one 'm'. For "mm2" the split gives an empty string, another empty string and "2". So the normal run becomes "m" and the superscript is empty, and the "2" is lost. The existing comment already admits this weakness.

I want to split once, at the last 'm'. I take the substring before LastIndexOf('m') and the substring after it, and keep the same two-element parts array so the rest of the block stays unchanged. The guard makes sure some 'm' is present, so LastIndexOf is never -1 here. Something like "m2" gives an empty prefix and "2", which renders correctly. I'll update the comment to match. A test should check "mm2", "cm4", "m3" and "mm4": the normal-text run and the superscript run should each hold the right part.